Equality for the V1_0R45 Total Focusing Method setup crashes when some fields are null. If ContextSetups, either wave-type list, GateSetups or ComplianceSetup is null on the instance being compared, Equals throws instead of answering. Two setups that both leave these unset should compare equal; one set and one unset should compare unequal. Separately, this version ignores ScattererAngle and IsScattererDirectional, so setups that differ only in scatterer settings wrongly compare equal. Comparing history entries, for example during lookups or deduplication, should never throw and should reflect every persisted setting.

Right now the big boolean chain in Equals calls SequenceEqual directly on this.ContextSetups, this.WaveTypesInTransmission, this.WaveTypesInReception and this.GateSetups, and calls this.ComplianceSetup.Equals(other.ComplianceSetup). A null on this side throws a NullReferenceException for ComplianceSetup and an ArgumentNullException from SequenceEqual for the sequences. A null on the other side makes SequenceEqual throw an argument exception. The existing comment even states this. ComputationZoneSetup, UncalibratedArea and PhaseCoherenceBackup already go through object.Equals, so two nulls match there. The behaviour is inconsistent across fields of the same kind. I also notice that ScattererAngle and IsScattererDirectional are never compared in this version. Neighbouring versions such as R44 and R48 compare them right after AreSameVelocities, so this looks like an omission here.

For ComplianceSetup the fix is simple. I switch to object.Equals(this.ComplianceSetup, other.ComplianceSetup), which matches the pattern the method already uses for the other reference-typed members. For the four sequences I want one small private static generic helper taking two IEnumerable<T>. If either is null, it returns true only when both are null. Otherwise it defers to SequenceEqual, so ordering and element equality stay exactly as they are. A helper is better than repeating the null checks inline four times in an already long expression. I am deliberately not coalescing null to an empty sequence. That would make null and empty compare equal, and those are distinguishable persisted states that I don't want to conflate silently.

For the scatterer fields I add Comparison.AreApproximatelyEqual for ScattererAngle, using the default tolerance like the other doubles, and a plain == for IsScattererDirectional. I place them where the sibling versions have them, before ComplianceSetup. The ReferenceGain handling after the chain is not touched, and neither is the 1e-14 tolerance on ReferenceAmplitude. I update the comment above the chain so it describes the new null semantics accurately.

Edge cases: one side null and the other empty must come out unequal, not throw. Both null must come out equal. The reference-equality early return before the chain still short-circuits. The sibling history versions have the same crashing pattern and get the same treatment alongside this one. In R44 and R48, GateSetups still goes through SequenceEqual directly and is documented as needing to be non-null. I should check whether that field is ever null in those versions rather than assume it.

Tests should pin down several cases. Two setups with all four sequences and ComplianceSetup null compare equal. A null on either side against a populated value compares unequal without throwing. Null versus empty compares unequal. The same sequences in a different order still compare unequal. Setups differing only in ScattererAngle, beyond the default tolerance, or only in IsScattererDirectional now compare unequal.